Setting or removing a custom banner through the web service's SetCustomSiteBanner and RemoveCustomSiteBanner calls does not reliably work for a hosted site. It breaks on a site that has no Images folder yet, and it builds Windows-style paths under "Sites\". What is wanted: setting a banner leaves exactly one custom_banner file for the site, replacing any earlier one whatever its extension. Removing it leaves none, and a new site also works. This needs a test covering the whole flow, and the test login should use the "Admin" user name.

Today the web service's banner code builds its paths as @"Sites\" + siteName + @"\Images\" and passes them to Server.MapPath. Setting a banner first calls removeCustomSiteBanner. That runs Directory.GetFiles on the Images folder without checking that the folder exists, so a site with no Images folder probably throws. The catch in the set call then likely reports failure, and no banner is written. The backslashes and the capital "Sites" also don't match the "sites" folder the test host serves from, which probably matters where paths are case-sensitive. The fix is to use forward-slash, lower-case "sites/…/Images/" paths in both places. removeCustomSiteBanner should also return early when the folder is missing, since a new site has no banner to delete. I prefer that guard to creating the folder inside the remove step, because removing should not create anything. It needs checking that createFile makes the Images directory when it writes the banner.

The test I want adds a fact to the web-service tests. It logs in, then calls SetCustomSiteBanner for "Banner Site" with the base64 data "AQID" twice, first as ".gif" and then as ".png". Both calls must return "true". Afterwards the only custom_banner.* file must be custom_banner.png, and its bytes must be 1, 2, 3. That pins down both the replace-on-set behaviour and the decoding. Then RemoveCustomSiteBanner must return "true" and leave no custom_banner.* file.

The LogIn helper's user name also becomes "Admin" instead of "admin". The login-page tests and the logged-in status text change the same way. That suggests the stored user is named "Admin", so the helper should match it rather than rely on case-insensitive lookup.